The hint feature is named "Hit" throughout the code: Controller.Hit, GamePage.SetHit and the zone's SetHit, plus a "hit" mention in a header comment. It reads like a typo and misleads anyone reading or testing it. The naming should say "hint" everywhere, and gameplay should not change.

Controller.Hit lowers userData.MaxScoreDelta by 2, with a floor of 0. It then passes the current word's translation in the help language to GamePage.SetHit, which forwards it to the zone's SetHit. That zone method stores it in hintLine, sets hintEnd two seconds ahead and animates. The zone's tap handler calls Controller.Solve if the tap comes before hintEnd and Controller.Hit otherwise. The surrounding fields already say "hint", so "Hit" is a misspelling. I'll rename the whole chain to Hint/SetHint, including parameter names and the header comment. I won't keep the old names as aliases, because that would leave the confusion in place.

The test that checks score gain calls Controller.Hit two or three times, so it has to call Hint instead, and its expected values stay the same. Two hints should give 1 and three should give 0, which pins down the floor at zero. I should still search the project for any other callers of Hit or SetHit, for example other platform pages.